The font auto-fit routine in the text box script uses two locals, fontXScale and fontYScale, that hold font sizes, not X or Y scales. The names mislead anyone reading or changing the sizing logic, and a comment has to explain what one of them really means. Please give them names that say what they hold, without changing how text is sized.

The routine reads textMesh.fontSize into fontXScale, copies it into fontYScale, then turns on auto-sizing and calls ForceMeshUpdate. Afterwards it reads the fitted size back into fontXScale, turns auto-sizing off, and rounds that value into fontSize. If the rounded size is below minSize (4) or above maxSize (150), it falls back to the rounded fontYScale. So fontXScale is the fitted size and fontYScale is the size from before fitting. Neither has anything to do with an axis. I'm renaming them fittedSize and originalSize. I'm not merging them or reworking the clamp, because that would change behaviour and this is only a readability fix.

Both names are locals inside this method, so nothing else in the project refers to them and no other file needs to change. The comment that explains the fallback has to name originalSize instead of fontYScale. Behaviour stays exactly the same, including the rounding and the fallback check on the rounded size, so there is nothing new to test. An existing check on the fitted and fallback sizes, if there is one, should still pass.